On a fresh install, the game never asks the device to register for push notifications. The account created on that device already counts it as known, so only the push service starts and the server never gets a push token. A new device should register on its first start, and the server should store its token and device id. Later starts should only start the service.

Today the Job 106 test documents the faulty behaviour. After StartGame it expects ".startService" and no ".register", because the account made on this device already lists it. Registration only happens if the test clears DevicesIds on the server and relaunches. So a real new player would probably never receive pushes. The client seems to decide whether to register by checking whether its deviceUniqueIdentifier is among the user's DevicesIds, and the id is probably put there when the account is created, before any token exists. I would rather have the id reach the server as part of successful registration, alongside the token, than clear it on the server or add a special case for "just created". I still need to look at where account creation sets DevicesIds and where the client makes the check.

The test should pin the whole lifecycle. On the first start it expects ".register". OnRemoteRegistrationSucceeded with "token-1" should put the token into PushTokens and the device id into DevicesIds. Then it should clear AndroidJavaClass.calls before Relaunch, so the first start's register call cannot mask the result. The relaunch must not call ".register" again. One case I leave untested: if registration never succeeds, the device id stays off the server, so the next start should probably try again.